Recommendations are driven by the wrong things. A recently released film, or one that TMDB also suggests, can outrank titles that actually match a user's genre taste, because the recency and TMDB boosts swamp the taste score. Genre quotas also treat "Science Fiction" and "science fiction" as different genres, so the per-genre limits can be bypassed. And a cancelled recommendation run is logged as a failure and treated as finished when it should surface as a cancellation. Taste should lead, genre matching should ignore case, and cancellation should propagate.

In the scoring code, the release-recency term adds `recencyFactor * RecencyWeight` to the score, recent high-rated titles add `HighRatedRecentBonus * ratingBoost * freshness`, and a TMDB match adds the full `HighRatedRecentBonus`. These constants are on a far larger scale than the taste contribution, so a title released 30 days ago, or one TMDB also recommends, outranks genre matches. I'm scaling all three boosts down by dividing by 100. That keeps the shape of each curve and its relative ordering, so they still break ties but no longer override taste. Retuning every constant would touch more places for the same effect. `CalculateGenreQuotas` builds a plain `Dictionary<string, int>`, so quotas are case-sensitive. Using `StringComparer.OrdinalIgnoreCase` makes differently cased genre names share one quota. Whether other genre lookups also need this still needs a look. In `RecommendationTask.Execute`, the general `catch (Exception)` swallows `OperationCanceledException`, logs it as an error and lets the run finish as if it had completed. Adding a rethrowing catch ahead of it lets the scheduler see the cancellation.

The tests should check three things. First, with TMDB on, item 14 made recent and item 16 given Alice's genres, Alice still gets 12 or 13 first and Bob gets 16. Second, with items 12, 13, 16 and 17 given the lowercase genre "science fiction" and `MaxItems` set to 3, the quota behaves as one genre and gives 12, 13, 16. Third, a pre-cancelled token makes the task throw `OperationCanceledException`.